The lineup score multiplier reads the detail-page event's five character ids and five score multiples again for every card in the continuous lineup, building two new arrays per card inside a null check. This is wasteful and makes the loop hard to read. The event data should be gathered once per call. The result must stay exactly the same: event bonuses apply on the detail page, and there is no event bonus elsewhere.

The method starts from the user's base multiplier. It fetches the detail-page event only when isDetailPage is true and leaves it null otherwise. For each card id in GetContinuousLineUp it adds the card's own multiplier from GetCardScoreMultiplier. Then, if the event is non-null, it builds an int array from scoreMutipleCharacterId0 through 4 and a float array from characterScoreMutiple0 through 4, and passes both to UserInfoService.GetEventScoreMultiple with the card's characterId. Those ten fields do not change while the loop runs, so rebuilding the arrays per card is pure repetition.

I will build the two arrays once, before the loop. When there is no event, both arrays are empty. The loop then calls GetEventScoreMultiple unconditionally. I prefer this to keeping the null check with hoisted arrays because it leaves a single path through the loop. It rests on one assumption that I still need to check: GetEventScoreMultiple must return 0 when it gets empty arrays. It probably scans the ids for a match, finds none, and adds nothing. If it instead indexes a fixed slot, empty arrays would throw, and I would have to keep the guard. The two arrays must also stay the same length and in the same order, so that each character id pairs with its multiple.

A test should pin down three things. On the detail page, with an event that names a lineup card's character, the multiplier gains that slot's multiple. Off the detail page, the multiplier equals the base value plus the card multipliers only. A lineup with no matching characters gets no event bonus.